When a budget is opened for editing and its category is not among the options in the filtered category combo, the combo keeps whatever was selected before. Because the combo is disabled, the user cannot notice or fix this, and saving silently moves the budget to that other category. Editing an existing budget should always keep its own category. A new budget should still require a category to be picked.

When a budget is loaded into the form, the code walks cmbCategoria.Items looking for the ComboCategItem whose IdCategoria matches p.IdCategoria and selects it. If nothing matches, which happens when the filtered combo does not list that category, SelectedIndex is never touched and the previous selection stays. btnGuardar_Click then reads that stale item and writes its IdCategoria into the budget, so the budget quietly changes category. My fix is to reset cmbCategoria.SelectedIndex to -1 before the loop. A miss then leaves the combo empty instead of pointing at the wrong category. I also update the comment inside the loop to say this.

That reset means the save handler can no longer treat a null selection as "field missing" in every case. I relax the check so it only blocks when there is no selected item and _presupuestoSeleccionado is null, which keeps a new budget needing an explicit category. When assigning IdCategoria, I fall back to the budget's existing value if catItem is null. This relies on presupuesto being the selected budget when editing, which probably holds but is worth confirming.

I prefer this to adding the missing category to the combo, because the combo is filtered on purpose. Tests should pin down two cases. Editing a budget whose category is filtered out and saving should keep its original IdCategoria. Creating a budget with no category picked should still show the required-field warning.